The Excel export writes the worksheet name into the ss:Name attribute exactly as given, so a name with a quote in it, such as Items "all", produces a workbook that is not well-formed XML. The export also leaves its data reader open when it finishes. Loading the styles resource can pick up trailing zero bytes past the resource text. Importing from an Excel file looks up the first sheet name only after the connection has been disposed or closed. The export should produce valid XML for any sheet name and release its reader, and the import should read the sheet name while the connection is still usable.

Right now the export writes the header, the styles and the worksheet options, and then builds `<Worksheet ss:Name="...">` by joining the raw workSheetName into the string. A double quote in the name ends the attribute early and breaks the document. Cell values are already escaped before they are written. The fix is to run the sheet name through SecurityElement.Escape, the same way the cells are handled, so the name reads back unchanged. I have to check that the namespace for it is already imported in this file. After the closing `</Workbook>` the method returns and never closes the dataReader, so I close it there.

The styles helper saves the resource into a memory stream and then decodes tmpStream.GetBuffer(). GetBuffer returns the whole internal buffer, not only the bytes that were written, so the text can end in zero bytes that then go into the output. ToArray returns only the written length. It still works after Close, because a closed MemoryStream still allows ToArray. The CSV side has the same GetBuffer issue and gets the same ToArray fix, which keeps the two exporters consistent.

In the Excel import, the query string is built from GetFirstExcelSheetName(connToExcel) after the if block. The existing comment says the connection has already been disposed or closed by that point. I compute the query right after GetExcelConnection returns, before the if block, while the connection is still open. When no engine opened the file, connToExcel is still null at that point. How GetFirstExcelSheetName deals with a null connection needs a separate look; moving the call does not change that case.

A test should export rows to a StringWriter using a sheet name with embedded quotes, parse the result as XML, and assert three things: the ss:Name attribute comes back exactly as passed, there is one Row element per record plus the header, and a cell value containing "<" round-trips intact. Because the whole document is parsed, the test will also fail if trailing zero bytes from the styles resource end up in the output.